The booking form's code is very hard to follow because many of its controls, timers, tables and flags carry long, meaningless hex-like names. A reader cannot tell which panel holds the agent caption, which the company caption or the seat chart, which timer drives the caption animation, or what a given boolean stands for. Fixing or extending the caption, seat-chart and route-time logic becomes slow and risky. The members should have names that say what they are, consistently across every part of the form, with no change to how the form behaves.

Right now the caption routine writes the agent caption with line breaks collapsed into a text box. It clears a panel and rebuilds it with one bold label per upper-cased letter, then does the same for the company name in a second panel. It shows both panels, then stops and restarts a timer and sets its interval to 5000. Elsewhere the route-time code filters a copy of a shared DataTable by RT_RouteTimeID. The "BusOpeing" branch sets a flag and calls LoadArrangement. ManageVisibility toggles a panel, and SetStopRoute puts the route's Condition on a tooltip. The logic is fine. The trouble is that every one of those members goes by a name like c7092c28e0bb9f6d256590af2beb14b63, and it is unclear what they mean.

The cause is naming only, so I rename and leave behavior alone. I pick each name from how the code uses the member. The panel that gets the per-letter agent labels becomes pnlAgentCaption, the company one pnlCompanyCaption, and the text box txtAgentCaption. The shared table copied for filtering becomes dtRouteTimes, and the tooltip provider becomes sharedToolTip. The panel ManageVisibility hides becomes pnlCurrentSeatChart. The flag set just before LoadArrangement, and cleared in the various reset handlers, probably marks a pending seat-chart load, so isChartLoadPending fits. The timer becomes DispLblSlideLeft. I could add comments beside the old names or wrap them in descriptive properties instead. That would leave two names for each thing, and the opaque one would still show up in every handler. A straight rename is cleaner.

The form is split across several partial files in the GarlaNex namespace, and they all use these same members. The rename has to cover all of them, including the fields region that holds the caption animation state: letter indices, color indices, the rising/falling booleans and the stopwatch. The tick handler checks pnlAgentCaption.Visible before picking a child label by index. The Transaction-type check, the seat chart panels, the bus-number suggestion panel and its anchor control need the same treatment. The designer file almost certainly declares the controls, so it must change in step. I still need to check whether the designer sets each control's Name string. I also need to check whether anything looks controls up by name through Controls[...] or reflection, because the compiler won't catch a string lookup.

A few fields in these files, such as c4fb1901ab4e3ba6ed6e65842a3a5087c and cf91f37fae7d4a05cf0e488099a06b965, have a purpose I can't yet state with confidence. I leave those for now rather than give them a misleading name.

I have to keep statement order intact. In the caption routine the timer is stopped, started, enabled, and only then given its 5000 ms interval. The route-time code must keep calling Copy() before setting RowFilter, so the shared table's DefaultView stays untouched. It is a rename, so nothing in those sequences moves.

To verify, the project must compile with no leftover references across the partial files and the designer. Then I run a behavioral check. Setting a caption twice must leave one set of letter labels in each panel, not stacked ones. Both caption panels must end up visible and the timer must restart. Choosing a route time must filter the copy and leave the shared view unchanged. The checkbox and key handlers must still reset the seat chart panels and the pending-load flag. Comparing the form before and after on these paths should show no difference.